Several date and culture helpers give wrong results. Times in the first hour after midnight, as `Time2Hora` writes them (for example 45 for 00:45), come back empty when loaded into `cALVAVEXHora`. `Ahora2FechaHora` returns only today's date even though its name promises date and time. `GetCultureNameXCode` builds its translatable markers by hand, so they can drift from the shared translation format. The tests need to fix the exact outputs: 00:45 round-trips, a zero time reads as 00:00, the current moment comes back with hour and minute, and the full culture strings for es-es and div-mv.

The `LongFecha` setter picks a parser by digit count. Only lengths 3 and 4 are treated as a time. `Time2Hora` produces HHmm as a number, so anything before 01:00 has one or two digits and falls through to the empty case. The fix is to widen the time case to lengths 1 through 4. A zero value then parses as midnight, which is what `IsCeroCero` should report. I want three checks in the time test: converting 00:45 through `Time2Hora` back to text gives "00:45", the string form "0045" yields minute 45, and `New cALVAVEXHora(0L)` is cero-cero. The string constructor probably goes through a different path, so it is worth checking separately.

`Ahora2FechaHora` currently calls `Date2Fecha(Now())`, which gives yyyymmdd only. It should delegate to `DateTime2FechaHora`. Testing it against the clock is racy at minute boundaries. So I take a `DateTime2FechaHora(Date.Now)` before the call and another after, and assert that the result equals one of the two. That avoids flakiness without mocking time.

For cultures, the existing test only checks fragments with `Contains` and `EndsWith`, which let formatting mistakes through. I am switching `GetCultureNameXCode` to wrap each half with `cUtilCadena.SubcadenaParaTraducir`, so the marker format comes from one place. The tests then assert the whole string: "[%¬Español%]-[%¬España%]" for es-es. For div-mv, where the language code has no friendly name, the expectation is "[%¬div%]-[%¬Maldivas%]". I still need to confirm that `SubcadenaParaTraducir` produces exactly the "[%¬…%]" form. The unknown-zone case should keep returning an empty string.